Two local variable names in the bookshelf window code are unclear and make the file-opening and link-handling logic harder to read. `inFile` holds a file reference, not a file, and `ref2` holds a lowercased href. Rename them so each name says what it holds, with no change in behaviour.

The string overload of OpenFile checks that the path exists, wraps it in a MOFileRef called `inFile`, and passes it on with an empty string. Calling it `inFile` suggests a stream or file handle, while the variable is really a reference object, so I'll name it `fileRef`. In the href handler, the code adds the href to MRecentlyViewed, lowercases it into `ref2`, and sends it to ShowImageWindow if it ends with .jpg, .png or .gif. `ref2` says nothing about why it exists. `lowerHref` says it is a lowercased copy used for the extension test.

This is a pure rename of two locals, each confined to its own method, so nothing else in the file or project needs to change. I am not touching the logic. It keeps comparing the lowercased copy, and ShowImageWindow still receives the original `href`, so casing passed downstream stays the same. No new test is needed, but the existing paths should still act as before. A missing file shows the error message. An existing file reaches OpenFile. A mixed-case ".PNG" href still opens the image window.